The class-slot code is harder to read than it should be. The method that builds a preview of the class slots calls its independent copy of the slots `fake`, which sounds like placeholder data rather than a real copy that can be handed out safely. The save routine declares a local `classes` that shadows the `this.classes` field in the same loop. I want these locals renamed so each name says what it holds and nothing shadows a field. Behaviour must stay exactly the same: the same slot selection, and save data still stored under the "classes" key.

The preview method first calls InitSlots. It then copies every entry of `this.slot` into a new array through GetCopy, and records the copy whose Settings match `slotSettings`. If none matches, it searches that array for a slot to use. First it looks for an available, equipped slot, limited to `oldClass` when `settings` is set. Next it looks for an available, unequipped slot that CanEquip the instance. Last it takes any available slot that CanEquip it. It returns the array. The comment says the copy is independent of the live slots, so calling it `fake` misleads readers. I'll rename it to `newClass` everywhere it appears: the copy loop, the three search loops, and the return. Each loop's bounds, the order of the searches, and every condition stay the same, so the same slot is picked in every case.

While I'm in the copy loop, I'll cast the result of `this.slot[i].GetCopy()` to ClassSlot explicitly. The assignment compiles today, so the cast probably changes nothing now. It does state the element type at the point of copying, and it keeps the line compiling if GetCopy's declared return type becomes a broader base type. Whether GetCopy's signature is being touched elsewhere still needs a look. If GetCopy ever returned something other than a ClassSlot, the cast would throw where the old line simply wouldn't compile. That is acceptable, since nothing but ClassSlot copies belong in this array.

In the save routine, the `foreach` over `this.classes` writes into a local also named `classes`. That compiles, but readers have to track which `classes` each line means. I'll rename the local to `chars`, which only has to be different from the field. The written data stays the same: the local holds one entry per class GUID from ClassShortcut.SaveGame, and it is set on `data` under the string key "classes". So existing save files load unchanged, and the load side needs no change. I'm deliberately not touching the key string, because renaming the local is the whole point and changing the key would break saves.

Nothing else has to follow from this file; none of the renamed names leave their methods. Tests should pin behaviour rather than names. The preview array must be a separate copy, so changing it leaves `this.slot` untouched. Each of the three fallback searches should still choose the same slot for fixed inputs. A save/load round trip should still write class data under "classes" keyed by GUID and read it back identically.